PickListDefinition has two public constructors with the same shape: one takes legacy parameter names (type, groupDisplayStyle, allowRefine…) and only forwards to the real one. The legacy names hide what each argument means. I want a single constructor, with every caller using the real parameter names.

Today PickListDefinition has a wrapper constructor taking type, groupDisplayStyle, itemDisplayStyle, allowNull, allowEditOnSelectedValue, allowRefine, collapsedGroupCount, showAGroup, showAllGroups, splitGroupNamesWithName and optionalItem. Its own summary describes it as the same constructor for callers that pass named arguments under those names. It forwards positionally to the constructor taking keyType, readStyle, editStyle, allowMultiSelect, allowOther, isBuildOnFocus, multiSelectOtherWidth, isMultiColumn, canIncludeDefaultItem, isDynamicPickList and dynamicPickListParent. So allowRefine really sets isBuildOnFocus, and allowNull really sets allowMultiSelect. Reading a call site tells you nothing true about its behaviour.

Keeping the wrapper and marking it obsolete would leave that confusion in place. I'd rather delete it and rename the named arguments in each strategy, keeping the positional values. The subtle parts are the defaults. The wrapper defaulted showAllGroups to true, which maps to canIncludeDefaultItem. Callers that passed only the eight leading arguments land on canIncludeDefaultItem=true either way. But multiSelectOtherWidth has no default, and isMultiColumn has none either, where the wrapper's showAGroup defaulted to null and became false. A short call like this file's would then no longer compile, so this file and the other eight-argument strategies still need a look. A test should assert that each strategy's definition keeps its isBuildOnFocus, sortOrder and items values after the rename.